The test helper for modal windows answers only one window per action. Choosing the vocabulary trainer in the main menu first shows a trial notice and then, from the same click, the trainer itself. So a test cannot answer both windows around that one click. A test also cannot check that a window stays closed, because the helper fails whenever its window does not appear. I want tests to prepare answers to several windows before one action. Each answer should report whether its window appeared. Errors raised inside a window should still surface in the test. Existing callers of `Modal` must keep working unchanged.

Today `Modal` does everything in one call. It starts a 50 ms timer on the test thread. On each tick the timer looks through `Application.OpenForms` for the first visible form that matches `Passt`. When it finds one, it stops itself, records the match and runs `Aktion`. If `Aktion` throws, it stores the exception and closes the form. After `Oeffnen` returns, `Modal` disposes the timer, wraps any stored exception in "Fehler im Dialog" and asserts that the window was found. That is enough when one action leads to exactly one window, and when that window must appear.

The trainer tests need more. Clicking `mnuVokabeltrainer` shows `frmAdvertise_VokabelTrain` modally, and then probably `frmVokabeltrainer`, still inside the same `PerformClick`. Nesting `Modal` inside the first window's action does not help, because nothing is left to open: the second window comes from the original click once the first closes. A `Modal` that takes a list of `Passt`/`Aktion` pairs would cover two windows. It would still bake in the assertion, though. The start-count test needs to hear "the trainer did not open" as a normal result, not a failure. So I split the helper in two. `Antworte` prepares an answer before the action and returns an `Antwort` holding the found flag, the caught exception and the timer. `Beantwortet` runs after the action: it disposes the timer, rethrows any stored exception in the same wrapping, and returns whether the window appeared. `Modal` becomes these two calls around `Oeffnen`, with the same assertion message, so its callers see no difference.

Several answers can run at once, each with its own timer. They only stay apart if their `Passt` functions pick different forms; matching by type does that for the trial notice and the trainer. Each timer stops on its first match, so a later tick never answers a second window by mistake. An answer whose window never opens keeps ticking until `Beantwortet` disposes it, so every prepared answer must be finished, even one expected to come back false. The old `Modal` disposed the timer in a `Finally` around `Oeffnen`. In the new shape, disposal happens in `Beantwortet`, which is skipped if `Oeffnen` throws. I should look at whether that matters for the tests.

The new trainer tests exercise all of this. They answer the notice and the trainer from one menu click. They check that the notice appeared, and they accept `False` when the trainer does not open. Inside the trainer, they still call `Modal` for message boxes, which pins down that the two helpers nest correctly. The existing `Modal` tests should pass untouched.